At the poker table, the raise panel is unreliable. If I confirm a raise without touching the slider, the amount on the label may not match what is sent. The + and − buttons do nothing. Small stacks show wrongly: 50 shows as "500 $" and 0 as "00 $". What I see should be what I bet and what I own.

When the raise panel opens, PockerVC fills in the three preset labels (goMuc1–3) but never runs sliderChange. So _lbAllIn, and probably the value that clickConfimBet sends, can be left from an earlier state until the player drags the slider. I could set _lbAllIn by hand at the end of that setup, much as LiengVC now sets its label after the presets. But calling sliderChange there keeps a single path that works out both the label and the bet, so they cannot drift apart. selectAdd today only logs and selectSub is empty. Each should move the UISlider value by 0.1 and clamp it to 0 and 1, so repeated presses at either end stay in range. Any label update still goes through sliderChange.

In convertMoneyRound, a two-character result gets an extra "0" appended. That turns 50 into "500 $", and 0, which formats as "00", into "00 $". Dropping the suffix and keeping the integer parse gives "50 $" and "0 $".

The tests should pin down three things. With 5000 owned and a min bet of 100, confirming at once shows "200 $" and sends "200". Pressing add, add, sub, then confirming shows and sends 700. Seats with 50 and 0 show "50 $" and "0 $".